The checkbox control's public property and its backing field are misspelled "IsChick"/"isChick", so callers read and set a misleading name. Rename them to IsChecked as part of a wider typo cleanup across the project, without changing how the value is read or written.

Right now the property getter reads uxCheckBox.IsChecked.Value into isChick, forces it to false if it is not true, and returns it. The setter stores the value in the field and pushes it to uxCheckBox.IsChecked. The only problem is the name. I'm renaming the field to isChecked and the property to IsChecked, and keeping the get and set bodies exactly as they are, so the checkbox stays the source of truth and Value still throws when the checkbox's IsChecked is null. Once the property is named IsChecked, the comment's bare "IsChecked" becomes ambiguous, so I'm rewording it to say the checkbox's IsChecked.

This is a public rename, so every caller of IsChick has to be updated at the same time or the build breaks. I still need to search the project for those callers, including any XAML bindings, where a missed reference would fail without a compile error. The same sweep also fixes uxConetntWarpPanel, SaveSystemDefualt, and the handler wrongly named ...MouseRightButtonUp. A test only needs to confirm that setting IsChecked updates the checkbox and that reading it reflects the checkbox's state.